Insetting a rectangular shape gives wrong geometry. When a uniform inset is larger than half a side, the shape collapses to a slightly negative size when it should stay just above zero. A per-side inset whose left and right (or top and bottom) add up to more than the width (or height) gets its right or bottom value scaled wildly wrong. The origin also moves by the top and left amounts swapped. The wanted outcome is insets that keep a small positive size, split oversized sides in their original proportion, and shift the origin by left horizontally and top vertically.

In the vector inset, an amount over half the width or height is capped at `Width / 2 + Tolerance.DefaultOffset.Value`. Insetting from both sides by that much leaves a negative size, and the comment even says so. Subtracting the offset instead keeps the result slightly positive, which is what a clamp should do. The value written back to `amount` then tells the caller the amount that was actually used. In the thickness overload, when `amount.Horizontal > Width` the code computes `ratio = Left / Horizontal` and gives the right side `horizontal * (1 / ratio)`. That is a reciprocal, not the complement. With a small ratio it explodes, and the two sides no longer sum to the available width. The right side should be `horizontal * (1 - ratio)` and the bottom should follow the same rule. The origin vector is built as `new Vector(amount.Top, amount.Left)`, so the two axes are crossed whenever top differs from left. It should be `(Left, Top)`.

The generic `Rectangular<TSelf>` class has the same three mistakes and gets the same fixes. Its extent is also built at `(inW, inH)` rather than the translated bounds' position, so it needs correcting too. Tests should check that an oversized uniform inset leaves a positive width and height and reports the clamped amount. They should check that an oversized asymmetric thickness keeps the left:right ratio with a total just under the width, and that unequal top and left insets move the origin on the correct axes.